The scene tests cover the main city menu and little else. Several player-facing flows have no test that drives them through the UI. These are the dungeon panel's hard-stage tab and its daily collection reward, a tap on the main city, the music and quality switches, and, inside a level, casting a skill, reviving a fallen hero for diamonds, leaving the endless finish panel, and moving on from the arcade win panel. I want tests that tap through each of these as a player would. They should check the visible results and that no exceptions are thrown, so regressions in these flows get caught.

Today the scene tests use helpers like MainCity(), Tap(path), Host.Step() and TestGame.StepUntil, and they assert on the menu state and on Host.Exceptions. Nothing goes into the Game scene yet, and the dungeon panel's other modes are not exercised. I am adding tests for each flow in the same style, driving the UI by GameObject paths and stepping frames.

For the dungeon panel, I tap Special and check that DungeonDataManager.instance.diffType becomes SPECIAL. The collection button should be disabled until a hard stage is passed, so I set the star on static data for 361001 and step a frame before checking isEnabled again. The comment records what I expect that stage to give: 100 gold and 10 diamonds a day. After tapping Take, I wait until gold rises by 100 and check diamonds rose by 10. Take should then be disabled, which pins down the once-per-day part. The reward arrives asynchronously, so I use StepUntil with a generous frame limit instead of a single step.

The main city tap test only presses Mouse0 and steps twice. All it can show is that the raycast toward the hero's collider throws nothing. That is still worth having, because the raycast path otherwise runs in no test.

For the switches, I create HighLevelSwitch components directly rather than looking for them in a settings panel. That keeps the test about the effect, not about where the switch lives. Turning BACKGROUND_SOUND off and on should set the BackGroundSound source's volume to 0 and then 1. Turning SCREEN_QUALITY off should deactivate UIDungeonMap3D's current front effect. I need to confirm that these exact volume values are what the handler writes.

The in-level tests need a way into the Game scene that matches how the game enters it after the loading screen. So I add an EnterLevel helper that launches, calls LevelData.SetData with the dungeon id, loads "Game" and steps. A Begin helper taps the achievement tip's Begin button and waits for LevelFlowCtrl's curStep to reach 1.

With those helpers in place, the level tests follow. For the skill test, sending OnClick to the first UIBattleSkill should enable the CD mask sprite and the CD label. For revive, I first give the hero exactly the first revive cost in diamonds, then deal max HP as damage. The ReviveTip should then show the BATTLE_REVIVE_ASK text and the cost, and tapping OK should deduct the cost and leave the hero alive. For endless mode (399001), exiting from the pause panel should show EndLessFinish with the gold label matching LevelDataManager's gold. Its Exit button should return to DemoMainScene.

The arcade test starts at First_Level_ID and kills the waves as they appear. I expect waves of 3 and then 4 enemies, which I need to check against the data. Using ToArray avoids changing the enemy list while I iterate over it. The test then taps NextLevel and asserts that curDungeonId advanced by one and that the Game scene reloaded with a live LevelFlowCtrl. Every test ends by asserting Host.Exceptions is empty. No other file needs to change if the helpers these tests call (Ui, Tap, StepUntil) already exist as I expect.